When the app runs under Mono on Linux, turning the web view window's close button on or off fails because user32 is not there. The failure should not stop the app: on Linux the window should just keep its close button.

Both methods in this class check that global._currentWebView is non-null. They then call EnableMenuItem on GetSystemMenu of its Handle, passing ChangeCloseBtn.SC_CLOSE with either MF_ENABLED or MF_GRAYED. These are user32 P/Invokes. On Linux under Mono the library cannot be resolved, so the call probably throws DllNotFoundException, or EntryPointNotFoundException if some shim maps the library but lacks the export. That exception escapes into whatever caller is enabling or disabling the close button.

I'll wrap each call in a try/catch that filters on exactly those two exception types and does nothing. This avoids an OS check up front and keeps real failures visible on Windows. Swallowing means the close button stays active on Linux, which is acceptable, and a comment will say so. The null check on _currentWebView stays as it is. The help viewer has a similar Mono-only problem, which is handled elsewhere. On Windows, a test should confirm that the button still toggles. On Linux, a test should confirm that both methods return without throwing.